Backup rows can hold a value with a double quote but no comma, such as 24"모니터. Such a value is written without surrounding quotes. Reading the row back through CommaText must return the same three values, and nothing currently guards this round trip.

Building a row with Add(value, true) and reading its CommaText gives the serialized form. From the scenario, the writer probably wraps a value in quotes only when it contains a comma, so 24"모니터 goes out bare with its quote in the middle. The risk is on the read side. If the CommaText setter treats any quote as the start of a quoted field, rather than only a quote at the very start of a field, it would swallow the following comma and the neighbouring value. The row would then collapse or split wrongly. I still need to confirm in the setter exactly when it enters quoted mode.

I am not changing StringList. I am adding a regression test that builds the row through the same Add path a backup uses, so it matches the real writer instead of a hand-typed string. The test feeds that text into a fresh StringList's CommaText. It checks each of GetRowText(0) through (2) for 0001, 24"모니터 and 홍길동, and checks that Count() is exactly 3, so a merged or extra field fails the test. Including Korean text covers multibyte content next to the quote.